The offset axis feature class and its neighbouring plane and axis feature classes are full of casts that restate types the expressions already have. Producer results are cast to the producer interfaces before getAxis or getPlane is called. The offset is cast before getDoubleValue is read. Remote members are cast to IRemote before being narrowed, and member lookups are cast to IMember. This noise hides the real logic and the cases where a cast actually checks something. The code should read cleanly with no redundant casts, and it must compute exactly the same geometry and return exactly the same members and parameters as it does today.

The calculateGeometry path of this offset axis feature looks up the axis and plane producers through the two proxies and casts each one to IAxisProducerXYZ or IPlaneProducerXYZ before calling getAxis or getPlane. It transforms both by the proxy transforms, projects the axis onto the plane, and then offsets it by a value read through a cast to IParameter. The rest of the file repeats the pattern. The edge branch in getLine casts edgeAxis to IAxisProducerXYZ. getOffset casts distanceOffset to IRemote before Orb.narrow. getPlaneMember and getAxisMember cast getMemberOriginal to IMember. Every one of these is probably a no-op cast, because the declared return types of getAxisProducer, getPlaneProducer, getOffset and getMemberOriginal likely already carry the interface. I still need to check each declaration before I drop its cast.

I am removing the casts instead of adding explicit typed locals or helper accessors. The goal is readability with identical behaviour, and a cast that never fails adds no check. Keeping the expressions inline keeps calculateGeometry's order of operations visible: transform, project, then offset. That ordering is what the existing comment says the offset depends on, so the offset is measured within the plane. The same cleanup applies to the sibling plane-at-angle, axis-intersection point and plane-with-origin classes, and to OperationTargetProxy.

The edge cases are about the compiler, not runtime. Where a cast sits on an argument, such as narrow(distanceOffset) or narrow(angle), removing it could change which overload is picked if narrow has more than one. The same risk applies to null arguments passed to overloaded constructors or to findSimpleTarget in the proxy class. I need to confirm the overload sets so the same method binds. Where a cast was the only thing turning an interface into an InvalidCastException, as with the edge and face casts in the plane-at-angle class, I should be sure the static type really guarantees the member. Otherwise I keep that cast. getOffset keeps its cast to IDoubleParameter, because narrow probably returns a wider type.

A test should pin down that calculateGeometry returns the same axis for a plane and axis pair with a nonzero offset, including an axis that is not in the plane, so the projection step is exercised. The getLine edge-axis branch should still take its start from the axis origin and its end at the major-radius offset. The member getters should return the proxies' original members. A clean build with no new overload ambiguities is the main check.